The WinForms test suite covers the main window only as far as its tabs and icon. The toolbar's "新建" command has no test, and neither do the settings dialog or the about box. If "新建" stops clearing the order list, stops resetting the status bar count, or the settings dialog stops storing the chosen save folder in the option file, nothing catches it. I want tests that click "新建" on a populated store and check that the list and the total count are both emptied. They should also check that the settings dialog keeps the save folder it is given, and that the about box shows the assembly version and closes on OK.

Right now the main-form test opens the form, checks the two tab titles ("批量转帐", "名册维护"), checks that the first tab holds a TransferContainer and that the icon is set, then closes the form. I want to extend that same test instead of opening a second MainForm. Before closing, I add a record through TestFiles.NewRecord into Store.Current.RecordStore. Then I find the toolbar as the single ToolStrip that is neither a MenuStrip nor a StatusStrip, and click the item with the text "新建". After that the store count should be 0, and the third status-strip item should end with "总笔数：  0". Matching on the end of the text avoids depending on whatever prefix the label carries, though the exact spacing before the 0 is something I still need to confirm against the label format.

The settings dialog reads and writes the option file relative to the current directory, so the test copies OptionUtils.OptionFileName from the base directory into the temp folder and switches Environment.CurrentDirectory there. It restores the old directory in a finally block, because parallel tests are already disabled and a leaked working directory would break the tests that run after it. The test expects the path box to start empty. It then sets it to the temp folder, clicks AcceptButton, and checks that OptionUtils.ReadSavePath returns that folder. This relies on the shipped option file having no save path, which probably holds but is worth checking.

For the about box, I assert that some Label ends with MainForm's assembly version string, click AcceptButton, and confirm the form is no longer visible. Both dialogs need the PriviLor.Dialogs using, and OptionUtils needs PriviLor.Helper.